The bunker tests only check the numeric health values after bombs hit. Nothing checks what the player actually sees: the health bar drawn under each bunker. A bar that ignores damage, or is drawn at the wrong length, would still pass. I want a test that shows a damaged bunker's bar shrinks in proportion to its health while its white border stays full length.

Today the round test drops bombs on the three bunkers and asserts their health reads 950, 975 and 900, plus the explosion count. It never draws anything. The bar's length and colour are therefore untested. Checking health numbers says nothing about whether Draw turns them into the right picture. I'd rather not mock SpriteBatch; the simplest faithful check is to render the real frame and read pixels back. So I'll add a small helper that makes a 1280×720 RenderTarget2D on the harness's GraphicsDevice and clears it to black. It calls m.Draw with a fresh GameTime, switches the device back to the null target, and uses GetData with a one-pixel rectangle to return the colour at a point. The target is disposed with using, and resetting the target keeps later drawing on the back buffer. This needs the Graphics namespace imported.

The bar is 100 px at full health and sits 105 px below the bunker's position; I should confirm that offset against the draw code. The third bunker at 900 should show a 90 px fill. I'll avoid the exact edge, where rounding could flip the result. At 85 px the pixel must be exactly the fill green (0, 200, 0), and at 95 px it must be the white border. That pins both the proportional length and that the border remains underneath.